Arcs split into segments come out short by one interior point. With four steps, the point at three quarters of the sweep is missing, so the last segment spans twice the intended angle. The same thing happens whether the arc is traversed forward or backward. Every step should get its own point so the arc keeps its curvature evenly.

The forward branch bumps idiv, sets the step ww to (ang.y - ang.x) / idiv, and walks wp from ang.x. Its loop stops at ics < idiv - 1, so it emits only idiv - 2 interior points before the end point is appended. With idiv of 4 that gives points at ang.x + 0.25 and ang.x + 0.5, and the last chord covers two steps. When idiv is 2 the midpoint is dropped entirely. The reverse branch starts at ang.y, subtracts ww each step, and uses the same bound, so it has the same off-by-one.

I want idiv - 1 interior points followed by the end point, so the bound becomes ics < idiv in both loops. I'm changing the loop bound rather than the step size because ww is already the correct per-segment angle. When idiv is 1, no interior point is added and only the end point remains. I also need to update the comment that describes the count. A test should check that a four-step arc yields three evenly spaced interior points, plus the end point, in both directions.